Two local names in the opponent-handling code of Benchmark2 are misleading. The PSU swap loop uses an odd index called i_1, and the two score-sorting swaps hold a whole Opponent in a temporary named bufferOpponentName, which suggests it holds only a name string. This makes the logic harder to read and review. Rename these locals to clear, conventional names. The AI's PSU choice and the opponent ordering must not change in any way.

In the PSU swap, the loop walks AllItems.instance.AvailableItems[4] with an index called i_1. It picks an item whose power is below the current bestPer_PSU and above opponent.buildPower. The name i_1 is unclear and reads like a clash with an outer i. It probably is nested inside a loop over i, so I need a different letter, not i itself. I check that j is not already declared in that enclosing scope, because C# rejects shadowing a local. In the two sort blocks, the code compares Opponents[i].benchScore with Opponents[z].benchScore and swaps through a temporary named bufferOpponentName. That temporary is typed Opponent and holds the whole object, so the "Name" suffix is wrong. I rename it bufferOpponent in both blocks so they stay alike.

I am keeping this to renaming only. I could pull the repeated sort into a helper or use a library sort, and both blocks seem to invite it. But that would change how ties or stability behave and widen what needs review. Both names are locals declared inside their blocks, so nothing outside refers to them. The conditions, the bounds (the loop still stops before Count) and the assignments stay the same. No test should see any difference: the PSU picked for an opponent and the order of Opponents by benchScore must match what they were before. Compiling cleanly and checking that an existing benchmark run gives the same result is enough.